The GPX layer data-type enum and the layer sub-type enum in LorlaRel.NDK should be renamed to carry an "Element" suffix, consistent with the project's naming. The enum members and their stored numeric values (Persistent 0, Exportable 1, InMemory 2) must stay the same.

Today the namespace declares two byte-backed enums, TGIS_LayerGPXDataType and TGIS_LayerSubType. Their members run in declaration order. For the sub-type enum, the doc comment states that this order fixes the stored values: Persistent is 0, Exportable is 1 and InMemory is 2. The requirement is to give both type names an "Element" suffix. I probably shouldn't add aliases that keep the old names alive. Two declarations for the same concept would invite drift, and a plain rename matches how other element-style types are probably named across the project. I will confirm that naming convention before settling on it.

The rename must not touch members, their order or the byte base type, because persisted values depend on them. I'll keep the doc comment in place. Every reference to the old names in other files needs updating: fields, parameters, casts and any serialization code. I'll search the whole project for both old names. A test should show that the renamed sub-type enum still casts to 0, 1 and 2 in the documented order, and that the GPX members keep their positions.